When the user quits while logged in to the ISCP server, closing the link makes the link's own thread report the connection state to the main window after the window is gone. Quitting should only update the connection icon from the quitting thread, so shutdown stays orderly.

OnQuitSys saves the config, clears HasRequireLogin, logs off synchronously, and then tears down the servers. When log-off closes the link, WanMCommProxy raises ConnectionCloseEvent on the link's close thread. ctlDCOM_ConnectionCloseEvent is still hooked at that point, so its report probably reaches the UI from that thread, by way of a communication-state icon change, after the main window may already be disposed. I unhook ctlDCOM_ConnectionCloseEvent in OnQuitSys before log-off and leave the synchronous log-off to report the state from the quitting thread. I am not trying to marshal or guard the handler, because a quitting app doesn't need the late report at all.

The test helper in the test-side gateway listens to UiInterface.ChangeCommunicationStateIconEvent. It counts the calls that come from any thread other than the one running Quit, waits a second for any late callbacks, and returns that count. The test logs in through its own GatewayFixture, because quitting ends the gateway. It asserts the count is zero and unloads the domain in a finally block.